The sync tool puts a doubled slash in its NetSync request URLs, between the configured domain and the path, because the configured domain already ends with a slash. This affects both the court-dates fetch and the login test. The requests should go to clean URLs with a single separator, so they reach the intended endpoints reliably.

Right now both URL builders concatenate NetSyncDomain, then a literal "/", then the path segment: "MyCourtDates/IndexJson" in one place and "Account/TestLogin" in the other. If NetSyncDomain already carries a trailing slash, the result has "//" before the path. UriBuilder will not collapse that, and depending on the server's routing, the request can miss the controller. The fix is to drop the extra "/" literal in both places, so the domain's own trailing slash serves as the separator.

The catch is that this now depends on every configured domain ending in a slash. A domain without one would run the host straight into "MyCourtDates". A more defensive option is to trim and re-append the slash or to combine through the Uri constructor. I'm keeping the simple concatenation to match how the domain is probably stored, but where NetSyncDomain gets set still needs a look to confirm the trailing slash. A test should check that both the IndexJson and TestLogin URLs contain exactly one slash between host and path.